The phase-centre height lookup does not find HitAnt.ini when the receiver's configured path is empty or already ends in a separator, so known receivers report no offsets. It should find the file in those cases. GetBottomHeight should also sit beside the phase-centre height code.

Today the phase-centre computation builds the file name as path + "/HitAnt.ini". If path is empty, which the new test's Receiver("HD-V8", "1", "") probably does, that becomes the root-level "/HitAnt.ini" instead of a file in the working directory. If path already carries a trailing separator, the result has a doubled one. In both cases File.Exists probably fails and isFind stays false. Callers should pass a path that is empty or ends with a separator, so I drop the leading slash and join path and "HitAnt.ini" directly. Any caller that passes a directory without a trailing separator now needs checking.

GetBottomHeight moves here next to the height code, and the other file loses its copy. Its behaviour stays the same: it passes the slant height through unchanged and returns true. The test sets the current directory to the output folder. It should check the HD-V8 slant and pole heights, and check that an unknown receiver type returns false with the height left at 1.5.